Field bindings in the layout binder cannot report value changes. There is no way to react when a user or code changes a field, and dependent visibility and limits are not recomputed afterward. Fields need an optional change callback that also triggers a refresh of limit display. Fields also need a column-width style.

Today the FieldBind base class carries only Name, Kay, NoData and a dispose list. The concrete field types I am adding (edit, combo box, button edit) each need to notify when their value changes, and they all need the same follow-up: refresh the bind's limit display through Bind.UpLimitShow. If each subclass fired its own callback and called UpLimitShow, the two steps could drift apart. So I am putting a protected m_Changed delegate of type Action<FieldEvent, string> and a protected OnChanged(Bind, Value) helper in the base. OnChanged invokes the callback if one is set, then always recalculates limits. That way a field with no callback still refreshes dependent display.

Subclasses stay responsible for deduplication. The edit and combo box track the last value and call OnChanged only on a real change. This avoids loops when code sets values. The combo box's pending-value path and the edit's focus check should be looked at with that in mind. I am also adding a public Style field for column width, default null, which layout code probably reads. A test should check that the callback gets a FieldEvent with the field's Kay and the new value, and that UpLimitShow still runs when no callback is set.